In the sapling-to-crop grow postfix, the two ZDO locals are named a and b. That hides which one is the sapling and which is the grown crop, so the code that copies the hardy flag is easy to misread. The names should say what each object is, and behaviour should stay exactly as it is.

The postfix takes the ZDO of __instance (the sapling) and, when __result is non-null, the ZDO of __result.transform (the newly grown object). If both exist and the sapling's ZDO has "vp_hardy" set, it sets "vp_hardy" true on the crop's ZDO. Everything is wrapped in a try/catch that reports through Api.Oops. The comment already explains that Grow swaps in a new object with its own ZDO. Even so, reading a and b means mapping each back to its source line. The same cleanup is happening in other files, where opaque names like A/B and go are being replaced.

I'll rename the locals to sapling and crop and leave the null checks, the flag key, the direction of the copy and the exception handling as they are. Nothing outside this method refers to these locals. Because nothing changes in behaviour, there is nothing new to test. A hardy sapling should still yield a hardy crop, and a non-hardy sapling or a null result should still set nothing.